The capture routine in the VCR component that begins with the "SeriousPhotoes begin" log declares two locals that are never used. One copies the frame size and one reads the current second. They add noise and probably compiler warnings. The routine should be tidied so that it declares only what it needs, with its behavior unchanged.

The routine sets GameData.instance.frameSize from the screen rect, then copies it into _frameSize. It reads videoFrameSize into vfs and also takes DateTime.Now.Second into second. As far as I can tell, only vfs is used afterward, to size the RenderTexture and the Texture2D that vcrCamera renders into. The _frameSize copy and the second value are never read. I should confirm this across the rest of the method before deleting them. Neither declaration has a side effect: one is a struct copy and the other is a clock read.

I will simply drop both declarations. I will keep the assignment to GameData.instance.frameSize, because other code probably reads it. I will also keep vfs, since the textures depend on it. No other file needs to change. Because nothing observable changes, a test can only confirm that capture still produces textures at videoFrameSize and that frameSize is still set to the screen dimensions.